The burslu öğrenciler report page (BursluOgrenciler_rpt) no longer builds against the current shared GNL libraries. The action bar button names it uses (PREVIEW, BACK, APPLY) and the grid column kinds (TEXT_COLUMN, CUSTOM_COLUMN) are no longer the names those libraries expose. It also imports two report namespaces that are either gone or have become a class. The page should compile again and behave exactly as before. That means the same preview, back and show buttons, the same grid columns with the same widths and hidden flag columns, and the same redirects. Other report pages are being brought in line the same way.

Today the page wires its main action bar with ActionBarButtonType.PREVIEW and ActionBarButtonType.BACK. Its click handler switches on those values to call Preview(PopUpLiteralPanel) or redirect to the user home screen. A second bar, gosterActionBar, uses ActionBarButtonType.APPLY with the "KurulaGirecekOgrenciler_GosterButtonText" label to trigger goster(). The grid is built with bGridColumnType.TEXT_COLUMN for the visible student columns and the zero-width hidden flag columns (Burslu, Yatili, Gunduzlu and so on). It uses CUSTOM_COLUMN for the computed OgrDurumu column. The file also imports CyteTra.GNL.Report.ReportModels and CyteTra.GNL.Report.ReportSayfaSabitleri as namespaces.

The shared enums have been reshaped, and the old member names no longer resolve. ReportSayfaSabitleri is now a class, not a namespace, so a plain using directive for it is invalid. Its members have to be brought in with a using static directive so the unqualified constant references keep compiling. ReportModels no longer seems to be needed. I'll drop that import and let the compiler confirm nothing in this file still depends on it.

For the mapping I pick the closest existing member by role. PREVIEW becomes Print, since it opens the report preview. BACK becomes Back. The show button becomes Save; I should check that Save doesn't carry save-specific client behaviour in the action bar, because here it only means "show". TEXT_COLUMN becomes BoundColumn, because these are plain data-bound fields. CUSTOM_COLUMN becomes Template, because OgrDurumu has no data field and is filled in later. Sibling pages going through the same update chose Custom1 for their show buttons. This page could follow that too, but within one page the choice only has to be consistent between add and the matching case label. I'm also not adding an alias layer that maps old names to new ones. That would keep the stale vocabulary alive, and the other pages are being moved to the new names directly.

The main edge case is consistency. Each enum value passed to add() must match the value tested in the corresponding click handler, or the button renders and does nothing. So PREVIEW→Print and APPLY→Save have to change in both places at once. The gosterActionBar may reuse a type from the main bar; they are separate controls with separate handlers, so Save and Print/Back need not stay distinct anyway. Column order matters too. The hidden flag columns are read positionally or by unique name during item binding, so I keep their order, arguments, widths and the false visibility flag unchanged, including Unit.Percentage(15 - LearnerNumber) for the class column.

Beyond this file, every page that imported ReportSayfaSabitleri as a namespace needs the using static form. Every page using the retired button or column names needs the same renaming, and several sibling report pages are getting that now. The .aspx markup probably doesn't reference these enum names, but I should check it for any declarative button types.

For a test, I'd load the page fresh and check that the main bar shows a preview button and a back button. Preview should still open the popup panel, and back should still redirect to ~/_GNL/KullaniciEkrani_info.aspx. The show button should populate the grid via goster(). The grid should have the same visible columns at the same widths, with the flag columns present but hidden, and the OgrDurumu status text should still be filled from those hidden flags. A successful build is itself the first check. It shows all ReportSayfaSabitleri and ReportMessageBoxSabitleri references still resolve.